The arenas are cramped. In the tutorial and in the street level, the player, the demo units, the platform with its jump points and the enemy spawn points are packed near one edge, so there is little room to move or fight. Enemies are also too tanky: they have the same health as the player and take too long to kill. Arrows hit too hard compared with other attacks. I want both levels larger, with everything placed around the middle of the new space, and the street layout kept the same relative to itself. Regular enemies should be much weaker, arrows should do less damage, and the player should keep their current health.

Right now `Tutorial` calls `Level (40)` and `Street` calls `Level (50)`. All the placements are absolute coordinates sized for those levels. The tutorial demo units sit at 300 + 60·id. The street platform is at x 400, with ground jump points at 330 and 470, a raised point at 450/110, and the centre marker at 400. Born points are at 80 and 1000. The player starts at 250 and the backup unit prefab at 300. Every unit comes out of `MakeUnit`, which hard-codes `maxHP = 100`, so enemies built through `Enemy` are exactly as sturdy as the player.

Making the levels bigger means raising both `Level` arguments to 80. Since every position is absolute, the layout also has to move, or it stays bunched at the low end of the larger area. I'll shift the core layout right by 550. The platform goes to 950. Its ground points go to 880 and 1020, the raised point to 1000/110, and the centre marker to 950, so the platform's geometry relative to its jump points stays exactly the same. The player moves to 800 and the tutorial units to 850 + 60·id. The born points don't need to move by the same amount. I'll put them at 300 and 1400 so enemies spawn on both flanks of the wider arena. The backup unit goes to 1000, near the platform. I don't know exactly how wide `Level (80)` makes the level. I still need to check that 300 and 1400 fall inside its bounds and that nothing spawns outside the walls.

For health, I could set `maxHP` on the enemy after `MakeUnit` returns. But `MakeUnit` already adds and configures the unit component, and reaching back into it from `Enemy` spreads unit setup across two places. An optional `maxHP` parameter on `MakeUnit`, defaulting to 100, keeps the setup in one place. The player, the tutorial units and the backup unit are unchanged without touching their call sites. `Enemy` then passes 30. I'll keep the backup at the default. It is a team-2 unit driven by `AI_Backup`, and I'm treating it as separate from the regular enemies. That choice should be looked at again if it turns out too strong once the others are weaker.

Arrow damage drops from 10 to 5 in the `Bullet ("Arrow", …)` call. `Fire_1_1` stays at 15 and the blades stay as they are. I'm assuming the second argument to `Bullet` is damage. That fits how `Blade` uses its number, but I should confirm it before relying on it.

Some things don't change. The camera still starts at (0, 35, -10). With the player now at 800, the camera probably snaps to or follows the player through other scripts. If it doesn't, the first frame would show empty space, and I need to check that. Any other script with hard-coded x coordinates tied to the old layout, such as AI that walks to fixed positions or tutorial triggers, would now be wrong. Those need a search, although the AI probably finds jump points by name.

Tests should check four things. Enemies built through `Enemy` have `maxHP` 30, while the player and tutorial units keep 100. The street jump points keep their offsets of -70, +70 and +50/+20 from the platform at 950. Every spawn and born point lies inside the area created by `Level (80)`. An arrow hit takes 5 HP.